Several grid-item bugs need fixing. Moving an item to another host loses or corrupts its selected, hidden and width state. Summing child widths can use the wrong list and throw. Items narrower than the expander button get no room for it. Reading or setting the dirty flag on an item without item properties throws. Layout and selection should stay correct in all these cases.

In the host-swap routine the comment says selection, visibility and width must be captured before the host changes. But the code reads Selected, Hidden and Width from `this`, not from the `item` being moved, so it snapshots the wrong object. In the child-width loop it walks `list` and skips hidden entries via `list[k]`, yet adds `this.items[k].WidthWithChildren`. That sums widths from a different collection and can index past its end when `list` is longer. Both are simple identifier slips, so I fix each in place: read from `item`, and read from `list[k]`.

The measure override adds `nExpanderButtonWidth` only when `bestSize.Width` is strictly greater than it. Content narrower than the button falls to the other path, which probably leaves no space for the button. Comparing against the negated button width means any non-negative width gets the button width added.

The `IsDirty` property dereferences `ItemProperties` unguarded. When it is null, the getter will now report dirty, so callers recompute rather than trust a stale cache, and the setter will do nothing.

Tests should cover these points:
- moving a selected, hidden item keeps its own flags and width
- hidden children are skipped and the sum has no out-of-range access
- a narrow item still measures wider by the button width
- `IsDirty` with null properties returns true and does not throw